Several methods in this player/team simulation class use placeholder local names such as num, num2, num3, flag, value2, simObject2 and enumerator2. That makes the alive check, talisman set-effect application, passive removal, turn start, energy and special-point updates and the effect-update loops hard to read and review, and it makes mistakes easy when someone edits them. Give these locals names that say what they hold. Behaviour must stay exactly the same: same results, same call order and same short-circuiting. It should be a readability change only.

The class works correctly as far as I know, but its method bodies are hard to follow. IsAlive is the clearest case. It walks playerAgents, skips agents that are not visible, and keeps three counters: num for live non-primary agents, num2 for primary agents, and num3 for live primary agents. It then returns true in three cases: APVP is enabled and either live count is positive; there are no visible primary agents and at least one live non-primary; or there are visible primary agents and at least one of them is alive. With the counters called num, num2 and num3, a reader has to trace every increment to check those rules. That is the real cost here.

I'll name each counter after what it counts. Every counter sits inside the isVisible check, so all of them are really visible-only counts. I'll call them liveNonPrimaryAgents, visiblePrimaryAgents and livePrimaryAgents. Only the middle one gets "visible" in its name, because it is the only one that ignores isAlive, and that is the distinction a reader needs. Putting "visible" on all three would be more literal but noisier.

In the talisman set loop, num is key.Value divided by the set definition's setNumber, so it is the number of complete sets. I'll call it fullSets, and it is what ApplyEffects receives. The flag that stops a duplicate passive becomes effectAlreadyActive. The inner enumerator becomes activeEffectEnumerator, and the freshly created passive becomes newTalismanPassive so it cannot be mixed up with the definition's simTalismanPassive. I'll leave the effectCategory comparison and its StopAllConnections calls exactly as they are. Their meaning is unclear to me and a rename has no reason to touch them. In RemovePassiveFromAgent, num is the character definition's passiveEffect, so it becomes passiveEffectId, and the count returned by RemovePassiveBase becomes removedCount. The AddEnergy and AddSpecialPoints overloads compute the new total before calling the setter, so value2 becomes newEnergy or newSpecialPoints. The copy constructor's simObject2 becomes eddieAgent.

The OR accumulators in UpdateTeamEffects and UpdateIndividualEffects become anyEffectsUpdated. I considered rewriting those loops, because `flag || agent.UpdateEffects(...)` short-circuits: once one agent reports an update, later agents' UpdateEffects is not called. Reordering the operands or using a non-short-circuit OR would change which agents get updated. That is a behaviour change and does not belong in a rename, so I keep the expression shape exactly and only change the identifier. In StartTurn, num counts agents that are given a turn. I'll call it agentsGivenTurn. Whether anything reads it after the loop still needs a look, and the rename should not affect that either way.

All of these are method locals, so nothing outside the class should need to change, and no public signature or field is touched. The main risk is a mechanical slip: renaming one occurrence and missing another, or two new names colliding within a scope. The compiler catches missed occurrences. For collisions I'll check that every new name is unique in its method, especially in the talisman block, which already has simTalismanPassive and simPlayerAgent in scope.

Tests should pin down that behaviour is unchanged. For IsAlive, I'd cover each branch: APVP on with only non-primaries alive; no visible primaries with a live non-primary; visible primaries with one alive; visible primaries all dead and APVP off, which returns false; and invisible agents being ignored. For talismans, a case where the count is below setNumber and nothing is applied, and a case with more than one full set checking the multiplier passed to ApplyEffects. For energy and special points, the resulting totals. For the effect updates, that the short-circuit order is unchanged.